After creating a game, sharing it from the share panel that appears sends the wrong game: whatever id was stored from a previous creation, or none on the first creation. The share options shown right after creation should always refer to the game just created.

In the handler that runs when the create game panel is active, the code hides the create panel and shows the browser panel. It then resets the filters and calls gameScroller.Search to show the newest worldwide games. Only after all of that does it assign _lastAddedGameId = challengeId. The comment says this id is used for sharing, because no game is selected right after creation. Some step before the assignment probably causes the share panel to fill, so its buttons read the old value of _lastAddedGameId: stale from a previous creation, or unset the first time.

The smallest fix is to store challengeId first, before any panel is toggled. That way every later step sees the new id no matter which one triggers the share panel. I could instead have the share buttons read the field lazily when clicked. That would be a wider change to code I'd still need to check, so I'll reorder here and update the comment to explain why the order matters. A test should create two games one after the other and confirm that sharing right after the second one uses the second id, and that sharing works on the very first creation.